The possession flow has no story test coverage: dying to a creature, being taken over, and being reborn. Bites or hits that should kill the Parasite can leave it alive with no kill tag. State also carries over between games, and that keeps tests from running independently.

In the test helper class, Story and Arena both start by calling Singal(null, "START") on a fresh SlugcatSelectMenu. I want that reset callable on its own, so a test class can run it in Dispose after each test. Story and Arena will then both go through it. I also want a shared setup for the common case: a story game with a green lizard spawned at x 14 that bites the player's main chunk, so the lizard kills and is possessed. It returns the game, the player and the lizard, because the tests inspect all three.

The tests also show two gaps in the mod itself. In Possession, a living player drops a non-player kill tag even when the hit has marked it to be hurt, so Revive never kills it. That check needs to respect hurt. In Plugin, the pause-menu restart and exit paths clear the timers and controllingPlayer but leave Possession.storyPlayer set. The tests should pin down killTag, the controlled flag, camera follow, the timers, and rebirth keeping food.